Several UI tests each set the "unlocked" display state by hand (display level 0, unlock flag on) and restore it in their own try/finally. The copies can drift, and a missed restore would leak state into later tests. Every test should enter and leave this state the same way.

This test first asserts that it starts locked: `Globals.glbDisplayLevel` is 1, `glb_stt_unlock` is false, and the File menu is hidden. It then sets level 0 and the unlock flag itself, records `main.Tabmain.TabCount`, calls `TypeCode(pass)`, clicks `TsAbout`, and checks that the tab count has not changed. A finally block puts level 1 and the flag back. The same set-and-restore pair appears in several other test files. One of them already has a private `Unlocked` helper doing exactly this. I'll make that helper a public static on the shared `Ui` class and drop the private copy.

Here the lambda replaces the whole try/finally. Capturing `tabs` inside it is fine, because nothing reads it outside. At call sites whose finally does more, such as resetting `LstDie` or calling `setGUIdisplay`, the outer try stays, and only the flag handling moves into the helper. Since the helper restores in its own finally, the tests still relock when an assertion throws.